The admin persons page has its models, filters and helpers, but nothing loads the list when someone opens it. The page should list everyone the signed-in user may see. A current couple that both pass the filters shares one card, and each card carries the couple's or person's young children. It needs search over name, email, city, birth year, age and company, and the existing status and hidden filters. Each card remembers whether it is unfolded. The list is capped, and the totals of all and hidden persons stay steady while searching.

The page model already has what the list needs. It has the Line and Row shapes, the OnlyChildMatched test for a line whose only match is a child, and FilterByStatusAsync for the status filter. Through its constructor it has a clock, the scopes service, the db context, the minors service and photos. What it lacks is a GET handler that fills Today, CompanyNamed, PersonCount, HiddenCount, NoOwnAdministration, Lines, Window and Photos. Without one the page has nothing to render.

I start from the scoped query, scopes.Persons of the user's scope, so visibility is decided in one place. PersonCount and HiddenCount are counted on that query before search or status filtering, which keeps the notice stable while the admin types. The set of line heads is a separate query. It takes the status filter and then keeps HiddenFromLists equal to ShowHidden, so the hidden toggle swaps the list instead of merging it. I load the visible persons once into memory, because the grouping by couples and children needs the whole set. Companies, accounts, entrepreneurs, via-partner info and relations are then fetched by those ids in batches, not per row. Company roles with the Self role are left out of the company names.

For grouping, I pair people through Couples.Find, using only relations with no Until date. I skip divorced couples and require both partners to be heads, so a hidden or filtered-out partner does not pull the other one into a shared card. Everyone else gets a single line. Children come from parent-kind relations where the child is still young by IsYoung on Today, deduplicated and ordered by date of birth. A child can itself be a head, so a single line whose person already sits under some parent's card, and which has no children of its own, is dropped. I keep such a line when it has children, since the child is then a parent too and its own card matters. It would be simpler to filter children out of the heads query up front, but a young child whose parents are not listed must still show, so this has to be decided after the lines exist.

Search folds the needle and the fields through ListSearch.Fold. Birth year and age are compared as exact strings, not as substrings, so typing "4" does not match every age containing a four. A line survives when the person, the partner or any child matches. When only a child matched, the line is unfolded so the hit is visible; OnlyChildMatched already expresses that. After search, a card with children also unfolds when its cookie pc-{Key} is "1". Cards are sorted by the main person's last and first name, capped with ListSearch.Limit, and Window records shown versus total. Photo versions are fetched only for people on the shown cards, including partners and children.

Edge cases: a couple member missing from the byId dictionary cannot happen, because heads come from the same visible query. Null email or city has to survive Fold, which still needs a check. A person in several couples would probably be placed twice, so I want to see how Couples.Find handles that. The minors service's WithoutOwnAdministrationAsync and Entrepreneurs' helpers are what this handler calls, so they have to be in place with it.

Tests should pin down several things. Counts do not change with a search. A current couple shares one line, while a divorced or ended one does not. A young child under a listed parent loses its own line. A child-only match unfolds the card, and the cookie "1" unfolds it too. A year or age search matches exactly. The limit and the window totals agree.